When a two- or three-bar missile launcher looks for a target, every racer that is the nearest so far during its search gets marked as missile-targetted. That includes farther racers it passes over. Only the racer the launcher actually aims at should end up marked. Stale marks confuse later targeting and any other code that relies on that flag.

Today the search loop in FindTarget, in both TwoBarSMLauncher and ThreeBarSMLauncher, walks the racers list. A racer becomes the candidate when it is closer than previousDistance and more than 2 units ahead on z; in TwoBarSMLauncher it must also not already be flagged. Each time, goTr is replaced and the new racer's IsTargetted.isMissileTargetted is set true. Nothing ever clears the earlier candidate. So if the search meets a far racer before a near one, both stay flagged. In TwoBarSMLauncher the second FindTarget call, after the one-second wait, then skips every racer flagged by the first call rather than just the one it aimed at.

The smallest fix keeps the loop as it is: when a nearer racer takes over, clear the flag on the previous goTr before reassigning it. The null check covers the first hit. I prefer this to flagging once after the loop because it leaves the flow unchanged. I also need to update the comment on the re-targeting call, which now passes over a single racer. The test should put the farther racer first in the list, as the player's car at index 0. It should assert that only the nearer racer is flagged, for both launcher types.